Several Geoprocessing classes that implement IGPValue expose the data type through an extern method, get_DataType(), instead of a real read-only property. Callers should be able to read value.DataType as ordinary C#. Member access should also be the same across every class that implements the interface.

Right now these classes declare get_DataType() as a public virtual extern method. It carries InternalCall, a MarshalAs Interface return attribute and, in most places, SpecialName. SpecialName only tells tooling the method is an accessor. It does not make C# see a property, so code against the class has to call get_DataType() directly. That breaks the natural IGPValue.DataType usage, and it probably won't line up with how the interface itself declares the member. I'll replace each one with a getter-only extern property, DataType { get; }, and drop the attribute stack.

The same pattern repeats across many class files, including GPCompositeLayerClass and GPCoordinateSystemClass. Some copies have no SpecialName, and some have fully qualified attribute names. So I have to catch every variant, not just one spelling. The neighbouring SpatialReference get_/set_ pairs and the other extern methods stay as they are. Any caller that still uses get_DataType() needs a look. A compile check should confirm that DataType resolves as a property on each class and satisfies IGPValue.